When an RTCM 3.1 correction can't be applied on a later pass, the point loses its correction flag and stored delta. Its GPS position still holds the earlier corrected coordinates, so the point ends up inconsistent. An already applied correction should stay recorded.

Today, both failure branches overwrite RTCM31Measure with a value from ResourceIds.GetInt (117310 in the inner branch, 117314 in the outer). They also call PointRTCM31delta.Reset(). The comment says PointGPSPos is never changed back. So if a correction was applied on an earlier pass and a later pass fails, the position stays shifted while the flag and delta that describe the shift are cleared or replaced. That makes the point look uncorrected and loses the delta that could undo or audit the shift.

I'll guard both branches so the flag and delta are only touched when RTCM31Measure is still false. I won't restore PointGPSPos instead, because nothing here keeps the uncorrected coordinates to roll back to. The success path stays as it is. Tests should pin down two cases. A point that is already corrected and then hits either failure path keeps its flag and delta. A point that was never corrected still gets the configured flag value and a reset delta.